The Ust code file still imports a dozen namespaces it no longer uses, such as Device.Ear, Messaging, EventBus, TimeInterval, Q.Model and the SystemModel namespaces. The imports should list only what the file really depends on, so stale dependencies stop misleading readers and producing warnings.

The file opens with using directives for QuareVel.DatabaseManagement.Model, Device.Ear, UserInterface.Config, Messaging, UserInterface.Valuation, TimeInterval, Q.Model, AudiometryTest, UserInterface.SystemModel, its Contracts sub-namespace and EventBus. Nothing in the file probably refers to them any more. The VEMP stimulus types are losing their per-ear variants, and the general test-record handling sits in PatientManagement. The Vemp and Sun files and the stimulus-type provider are getting the same trim. I'm dropping the dead imports rather than leaving them, because they suggest coupling to ear, messaging and event-bus code that isn't there. They would also turn into compile errors if any of those namespaces were later removed or moved.

I keep the namespaces the file still relies on: AudiologyTest, DataPersistence, DatabaseManagement and its Adapter, Infrastructure and Infrastructure.Model, Logging, PatientManagement, ModelViewController, Vemp.Contracts.Service, Formatter, and ResourceManager with its PersistenceLayer. One risk is that a using can bring extension methods into scope, or settle which of two same-named types is meant. A removed import could therefore break the build or silently change which type a name binds to. This has no runtime behaviour to test, so a clean build of the project, with no new ambiguity errors, is the check that matters.